Each equation class in the NZS3404_1997 equations starts the formatting arguments it passes to AddEquationToLog with the same six short names: s, S, Unit1, symbol, I, B. They stand for the subscript, superscript, units, symbol, italic and bold markers in the logged equation text. The single letters say nothing, and I and B in particular are easy to confuse with engineering quantities in formulas full of symbols. These markers should be referred to by names that say what they do, in every equation class, with the logged output unchanged.

Right now every AddEquationToLog call here builds its string array starting with s, S, Unit1, symbol, I, B, and the format strings rely on that order. {1} wraps exponents such as the 2 in π squared, {5} wraps the final value, and the rest of the positions start at {6}. These names are probably fields or constants on a shared base class. In a method that also formats Poisson's ratio, moduli and plate dimensions, a bare I or B reads like a section property, not a bold or italic tag. That is the whole problem: what gets logged is fine, but the code is hard to read.

I'll point every call at the descriptively named members on EquationStyles instead: SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC, BOLD. I could rename the inherited fields in place, but that leaves the markers looking like per-class state. I could also add a helper that adds the six markers to the front of the array, but that would hide how the positions line up with the placeholders. Keeping the explicit list with qualified names changes nothing about what each slot means. The order must stay exactly the same, because the format strings index by position. Both the TimesFactor branch and the plain branch need the change, as must the many sibling equation classes.

After the switch, any leftover short-name declarations probably have no users and can go, though I'll check other callers first. For a test, I'd compare the logged strings from a few equations, such as f_cr, M_ss and k_cr, before and after, and require them to match character for character.